The big-integer helper used by the cryptography code names its public members with single letters or short letter pairs (mr, ms, C, W, V, K, A, b, p, S, R, l, CC, CT, d, h, O, t). The DSA, ElGamal and prime-search code that calls them is very hard to read or review, because a line like G.S(k, Prime).b(Q) says nothing about what it computes. Every member of this helper should carry a descriptive name that states its arithmetic meaning, with every caller updated to match. Behaviour must not change at all.

The BigNum class wraps System.Numerics.BigInteger and exposes arithmetic under names that tell me nothing. Reading the bodies, mr and ms are the constants zero and one. C builds a value from a long. W, V, K and A add, subtract, multiply and divide. b reduces through the private static Mod helper. p raises to an int power, S is a modular power, R is an extended-Euclid modular inverse, and l is a GCD. CC compares, CT is the primality test, d returns the low 32 bits, h tests a bit, O counts bits, and t returns big-endian bytes. The reason for the names is unclear, but the cost is plain: the DSA signing, key generation, ElGamal and candidate-search code built on them cannot be checked against the formulas they are meant to follow.

I will give each member the name that matches its body: Zero, One, ValueOf, Add, Subtract, Multiply, Divide, Mod, Pow, ModPow, ModInverse, Gcd, CompareTo, IsProbablePrime, LowInt32, TestBit, BitLength and ToByteArray. I am renaming in place rather than adding descriptive wrappers beside the old members. Wrappers would leave two names for every operation and invite mixed use, and the class is internal, so I can update every caller in the same pass and nothing outside the assembly depends on the old names. Bodies stay exactly as they are.

Some of the new names collide with names that already exist. The instance Mod(BigNum) sits next to the private static Mod(BigInteger, BigInteger). The instance IsProbablePrime(int) sits next to the static IsProbablePrime(BigInteger, int). Both pairs differ in arity and parameter types, so the calls inside the bodies, Mod(this.value, modulus.value) and IsProbablePrime(BigInteger.Abs(this.value), certainty), still resolve to the static helpers. ToByteArray and CompareTo on BigNum call the BigInteger members of the same names on a different type, so they do not recurse. Equals is not renamed and is still used against Zero and One. The Miller-Rabin round count inside the static primality helper now calls BitLength.

The callers have to change with the class. The DSA signing loop, parameter generation and the computation of g all change. The ElGamal import, encrypt and decrypt paths change too. In the shared factory, ToUnsignedBytes and the candidate-search routines change as well. In SearchCandidate the helper that walks candidates, MillerRabinTester with its k() method, is also badly named. It only produces successive candidates, and the primality test is done by the caller, so I am renaming it CandidateSequence with Next(). The BigNum.C((long) 2) casts can become ValueOf(2), since int widens to long. Other files probably use these members too, so I will rely on the compiler to find any call I miss.

I also want to keep a few subtle behaviours easy to see after the rename. LowInt32 is documented as zero for zero and one for one, and ElGamal import relies on a zero result to reject an empty prime. BitLength handles negative values through the magnitude of value plus one. ToByteArray reverses BigInteger's little-endian bytes and keeps a sign byte, which is why ToUnsignedBytes strips a leading zero. Mod and ModPow go through the static Mod helper, which probably keeps results non-negative.

Tests should pin down that results do not change. They should cover Mod and ModInverse with negative inputs, BitLength for zero, powers of two and negative numbers, ToByteArray big-endian output with a leading zero when the top bit is set, LowInt32 for zero and one, and TestBit(0) on odd and even values. End to end, a DSA key generation plus sign and verify, and an ElGamal encrypt and decrypt round trip, should give the same results as before.